The sequence execution state enumeration has been reshaped. The old member names this Profibus data-object code relies on, such as Running, are no longer valid, so the code no longer builds against it. The asynchronous sequence methods need to report their states under the current names. An unqualified Array.Copy call also needs to compile and behave as before.

Two sequence methods in this file follow the same pattern. Each throws ExecutionNotStartedException when ExecutionPosition is negative, otherwise sets context.ExecutionState to SequenceExecutionState.Running and then restores locals if the position is non-zero. Running has been folded into Executing, and the other states follow suit: Resuming also becomes Executing, and Completed and Succeeded become Finished. So in both methods I switch to Executing. I keep the guard and the resume logic untouched. I don't see these methods setting a terminal state nearby, but I still need to check the rest of them for any Completed or Succeeded assignment. Mapping to the enum's new names, rather than adding aliases back on the enum, keeps every sequence consistent with the other data-access and communication classes that are moving the same way.

The directory-entry loop uses Array.Copy to pack objects at a running offset. I fully qualify it as System.Array.Copy, because an "Array" in scope probably now shadows the system type. The arguments stay identical, so the copy semantics do not change. The main check is a clean build. A useful test would run a sequence through a pause and resume and assert that ExecutionState reads Executing while the code runs.